The shape events Hide Layer and Show Layer are registered but do nothing. The move, scale and rotate events have no coverage that checks they carry a shape by their amount over time. We want these events to work. We also want tests that render a clip and check pixels to prove it: shapes shown, hidden, brought to front and moved to a layer, and a layer hidden later. Without such tests, playback regressions go unnoticed.

The clip tests in AnimatorClipTests already have small helpers. Clip() builds a ten-second AnimatorTrackItem. Rect() makes a coloured MediaRoundRectangleShape. SetEvents() saves a list of events on a shape through AnimatorTrackItem.SaveShapeEvents. Render() draws a 200 by 100 frame at a given millisecond, and At() reads a pixel with world Y up. They are all private statics, so no other test class can reuse them. The new shape-event tests need the same fixtures: a clip, coloured boxes, events attached to them, and frames sampled at points in time.

I could copy the helpers into the new class. That would give two renderers to keep in step, and a pixel test is only useful if every test draws the frame the same way. So I am making those five helpers internal, keeping their signatures, and importing them in the new test class with a using static of AnimatorClipTests. The test project's assembly covers both classes, so internal is enough and they do not need to be public. The ColorEvent helper and the fixture setup stay as they are. Nothing else in this class changes.

The new tests should pin down several things. The drawing order and colours at sampled pixels at time zero must match the plain layering. After the 500 ms delays, the pixels must show that the front shape changed, the hidden box is gone, and the invisible one appears. The shape moved to the "top" layer (the name matched ignoring case) must then be drawn by that layer, and it must disappear once that layer's Hide Layer event fires at 2000 ms. Move, scale and rotate must reach their partial and full amounts across separate runs.